Four search-result mappers in the web model converter class (SearchEffectToWeb, SearchRoleToWeb, SearchTimelineToWeb and SearchUserToWeb) can only be called as plain static methods. We want each to be callable as an extension method on its domain object, for example effect.SearchEffectToWeb(), so call sites read naturally and fit LINQ Select chains, while the plain static calls keep working.

Right now SearchEffectToWeb, SearchRoleToWeb, SearchTimelineToWeb and SearchUserToWeb take the Effect, Role, Timeline or User as an ordinary first parameter, with an optional target model that is created when null. Because that source parameter is not marked as the receiver, callers have to write the static class name and pass the object explicitly. That is awkward inside projections. I put `this` on the source parameter of each one. That turns them into extension methods and leaves the bodies and the optional target alone. The class must be a static, non-generic, top-level class for this to compile. The other ...ToWeb converters probably already use this form, but I still need to confirm that.

Existing explicit static calls still compile, so callers can move over gradually. I should check that no other type in scope already has an instance or extension method with these names and a matching signature, because an instance member would take precedence over the extension at a call like effect.SearchEffectToWeb(). A test should call each mapper both ways and confirm the resulting models are equal. It should also confirm that a supplied target is filled in and returned, not replaced.